The search-page tests do more setup and checking than they need to. Each test sets up a user and opens the page afresh, and some assertions overlap. The check that search opens the support and debug pages has its own test. The "learn updated questions" path is reached by calling the view model directly instead of through the page. There is also no check that a bare number searches only the question id and does not match answer text. I want the same behaviour covered with fewer setups, driven through the page, and with that missing check added.

Today `Suche_JederPraefixUndFreitext_FindetSeineFragen` goes through the search prefixes one by one. `t:Input` expects the speed-limit question, `nr:13` expects the steps question and must not match the crossing question, and a bare `3` expects the stop-sign question. `org:7` expects a "Welches Bild zeigt" question, followed by checks for `f:Ampel`, a combined `a:`/`t:` query and an empty result. A separate test, `Suche_VersteckteWorte_OeffnenSupportUndDebugSeite`, calls `Nutzer()` and shows `FragesuchePage` again just to type the two hidden words.

The bare-number assertion is the weak spot. The comment says a number alone searches the id, which means it behaves like `org:`. Yet the test only checks that the right question turns up, not that unrelated text stays out. If a plain `3` also fell through to free-text search, it would still pass. I plan to store the result and assert that it does not contain "3 = gelb und weiß", an answer text that has the digit in it. Once that holds, the bare number covers the `org:` path, so the separate `org:7` check adds nothing. I am also dropping `t:Input`, because the combined query with `t:MultipleChoice` already exercises the `t:` prefix.

I am folding the hidden-word checks into the end of the prefix test, so the user and page setup happens once. The tricky part is the order. Right before this point the test has just had an empty result and dismissed the "Keine Treffer" dialog with OK. An immediate follow-up search may not run normally. Probably the page debounces input, or holds back a search that arrives too soon after the previous one. I need to confirm which in the page code. A wait of 1100 ms, just over a second, before typing " support_page " should clear that. The leading and trailing spaces stay in, so the words still match after trimming. After the support page opens, the test shows the search page again and types "dev_page" for the debug page, as the old test did.

In `FalscheUndGemerkteFragen_ListenUndLernen_MerklisteZuruecksetzen`, the current flow taps "Falsche Fragen (1)" and then "Lernen", and checks the "Falsche Fragen" header. It then re-shows the page, taps "Aktualisierte Fragen (1)", and runs `UpdatedFragenLernenCommand` directly on the view model before checking `show`. That bypasses the UI, and it only proves the command exists, not that the page wires it up. I plan to stay on one page instance instead. The test taps "Aktualisierte Fragen (1)" and checks that the crossing question is listed, then does the same for "Falsche Fragen (1)". It then taps "Lernen" once and checks for "Falsche Fragen\n". The three sections learn their lists the same way, so one learn-through-the-UI assertion stands in for all of them. That removes one page re-show and the direct view-model call.

One edge case needs checking. With both the updated and the wrong sections expanded, "tap Lernen" has to reach the wrong-questions section's button and not a different one. If the tap resolves to the first match, the expected header might change. I will check how `TestApp.Execute` picks among duplicate labels. If it is ambiguous, the order of the two taps matters. The "Gemerkte Fragen" part after the re-show stays as it is.

No production code changes. The remaining tests should still pin down the following. Every prefix finds its question. A bare number matches the id but not answer text. An empty result shows the dialog text. Both hidden words open their pages, even right after the dialog. Each list section shows its entry. Learning from a list shows that list's header.